In the code that collects Civil 3D points and arcs into the session, the value returned when each item is added to the session's collection is stored in a local called `new_hash`. The name suggests a hash of the object. The value is actually a position in the collection, used later to refer back to the item, so the name misleads readers. The local should be named for what it holds. Behaviour must not change.

At four places a point or arc is added to the session: model-space AeccPoints with the identity transform, block-nested points with the matrix from GetTransformMatrix, model-space Arcs with the identity, and arcs with a caller-supplied transform. Each time, the long returned by the session collection's Add goes into `new_hash` and then into `list`. The value is a handle to the stored entry, an index into the session collection, not a hash. Calling it a hash invites wrong assumptions: that values might collide, that they are stable across sessions, or that they derive from the object's contents. I should still check the Add implementations on AeccPoints and Arcs to confirm they return a position.

The fix is a local rename to `index` at all four sites. I am not touching the type, the Add calls, the transforms or how `list` is filled. Renaming the Add methods' return meaning or changing `list` to a typed wrapper could also help, but that would reach into other files for what is only a readability problem here. If other parts of the project use `new_hash` in the same way, they probably deserve the same rename, and I should search for them.

Nothing functional changes, so existing behaviour is the test. It is worth having, or keeping, a check that the values placed in `list` can be used to fetch the same point or arc back from the session collection. That pins down the index meaning the new name asserts.